Reordering modules in a syllabus misbehaves. The move-confirmation form sends back the raw item ID from the request instead of the ID of the item actually at the chosen position. Also, when the chosen slot equals the current position, the edit screen appears and then processing keeps going into the move logic anyway. Moves should act on the right item, and a no-op choice should only show the editor.

In the move-confirmation page, the hidden "ItemID" field is filled from sItemID, which is whatever arrived in the request. The page already works with itemIDArrayList and a 1-based iPosition, so the item that really sits at that position is itemIDArrayList[iPosition - 1]. I'll emit that value, cast to int and turned into a string, so the follow-up request names the item that matches "Position". I'm assuming iPosition is in range by this point; it's probably validated earlier, but that still needs a look, because a value of 0 or one past the end would throw here. The other hidden fields stay as they are.

In the handler, when sSlot matches sPosition, editModule is called, but the single-statement if has no return. Execution falls through to Convert.ToInt32(sModuleID) and the move code below it. I'll put braces around the branch and return right after editModule. I'm not trying to make the move code tolerate an equal slot, because "same slot" simply means edit. Tests should check two things. First, the confirmation form carries the ID at the selected position. Second, choosing the current slot renders only the editor and moves nothing.